Downloading settings to an LTDMC card reports success even when calls to the card fail partway, for example because the card has stopped answering. The download should report an error whenever any call during it failed, so users are not misled into trusting settings that never reached the card.

In the download routine, `success` only holds the result of the latest call. A failure breaks out of the current loop over axes or coordinates, but later settings are still attempted, and the routine ends by returning `MotionControllerResult.Success` unconditionally. ORing `success` into a flag after every call would touch a very long method and is easy to miss in places. The client's `IsOk` already sees every failure and records `_LastErrorCode`. So I'll add a monotonically increasing failure count there, exposed read-only as `ErrorCount`. The download routine snapshots it at the start and returns `Error` if it changed by the end.

A counter is better than resetting `_LastErrorCode`, because other readers of that value stay unaffected. The count increments whether or not the client is connected, before the timeout handling runs. A test should close the board and then assert that downloading axis settings returns `Error`.